The app configuration setting item component does not work with its callers. Several settings forms, including the licenses, homepage customization and custom messages forms, pass the item's body as "ChildContent" or use parameter names the item does not accept, so these settings fail when they render. The item should take its body as normal nested child content so every form can build it and show its setting.

Today the generic setting item exposes its required body as a parameter named `Content`. It forwards that body, along with `EffectiveAppSetting`, `Key` and (in one branch) `Class` and `Category`, to one of two inner components; one of them is `NonGroupSettingsAppConfigurationSettingItem<TItem>`. The licenses form passes its body through a `ChildContent` attribute. Blazor matches parameters by name, so that attribute does not bind to `Content`, and the required body is never set. The same forms also pass `Value`, `Setting` and `SettingName`, which are not parameters here and probably cause a render failure. I'll correct those callers to `EffectiveAppSetting` and `Key`, and check that the other forms' body arguments use the new name.

I'm renaming the outer parameter to `ChildContent` rather than changing callers to pass `Content`. `ChildContent` is the Blazor convention, so markup nested inside the tag binds on its own, and the licenses form already uses that name. The inner components keep their `Content` parameter, so both branches still forward under "Content", now taking the value from `ChildContent`. A test should render the item in both branches with some child content and a setting, and check that the content shows up.